In the crew illness detail form, loading a crew member's details and loading the dropdown values share one cancellation token. Picking a crew member can therefore cancel a dropdown load that is still running, and the reverse can happen too. Separately, when a newly selected crew member has no matching passport or seaman's book document, the form keeps showing the previous crew member's numbers. Crew detail loads should supersede only earlier crew detail loads. Stale or cancelled results must never fill the fields, and passport and book numbers should be blank when the new crew has no matching document.

Right now the crew detail load calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken. The existing comment states that GetDropdownValues uses the same token, so each load can cancel the other. Selecting a crew member while the lookups are still loading can leave the dropdowns empty. A later dropdown refresh can also kill a crew fetch that is still running. Even when a crew load has been superseded, nothing stops it from writing its result once the fetch returns, because there is no check of the token after the fetch. Passport and book numbers are only assigned when a matching document is found, so the old values survive. That is the second bug.

The narrowest fix is to give crew detail loading its own CancellationTokenSource field. Before each load I cancel and dispose the previous one, then create a fresh source and take its token. I could instead stop sharing the base-class token from the dropdown side. But that is the mechanism GetDropdownValues already relies on, and changing it would touch more code than this problem needs. After the finally block that calls RemoveIsBusy, I return early if the token has been cancelled. Busy stays balanced because RemoveIsBusy still runs in finally before the check. A superseded load then leaves the fields to the newer request. I still need to look at how the fetch reacts to cancellation. It may throw OperationCanceledException rather than return, and the existing try/finally needs to handle that path sensibly.

For the documents, I set PassportNumber and BookNumber to null right before inspecting Documents. This covers three cases: a crew with no documents, a null Documents list, and documents that do not match the expected DocId. The comment that says the values are kept needs rewording. Cleanup also has to cancel, dispose and null the new source, alongside the other lookup fields it already resets, so that a closing view does not let an in-flight crew load write into a cleaned-up model.

Tests should pin down four things. Starting a dropdown load and then a crew load leaves the dropdown load uncancelled. Two quick crew selections result in only the second crew's data in the fields. A crew without a matching passport or book document clears both numbers. Cleanup during a pending crew fetch causes no field updates afterward, and the busy counter returns to balance in every case.